The system tests wait for conditions by stepping frames against a 20-second wall-clock limit and sleeping between steps. This makes them slow and dependent on machine load, so they can time out at random. Waiting should be bounded by frames instead, with each frame waiting for the server's replies and for installs, so results don't depend on timing.

Right now Until in this system test class starts a Stopwatch and loops on Engine.Step with Thread.Sleep(1) until the condition holds. It gives up after 20 seconds of real time, because the server's replies arrive on other threads. The screens tests have their own copy of this with a 30-second default. Both copies tie test outcomes to how fast the host runs. StartRun in tests.start already has a frame-bounded RunUntil, defaulting to 3000 frames. Its comment says it runs frames until the condition holds (true) or the frames run out (false). So instead of keeping a timed copy here, I will make the shared loop a static StartRun.Until and have this Until delegate to it. That lets me drop the System.Diagnostics and System.Threading usings.

The signature stays the same and still returns false when the condition never holds, so callers are unaffected. The screens helper gets the same delegation and keeps its assertion. The team battle tests are different: their server timers really do run on wall-clock time, so they should advance real time per fixed delta rather than use the shared loop. A test should check that a condition met only after server replies is reached without any wall-clock timeout.